The launch window shows only one progress bar, which tracks the current step. When TFE is started or TAD is restored, there is no sign of how far the whole operation has come. Users should see overall progress for the full backup and install run alongside the per-step bar, so a long install does not look stuck. Tests need to be able to read that overall value.

LaunchForm today holds labelStatus, labelData and a single progressBar, 460 wide, in a 484 by 96 client area with ControlBox turned off. The launch logic already has an updateProgressTotal method, but it does nothing, so the running totals it keeps are never shown. I'll add a second public ProgressBar, progressBarTotal, with the same 460 by 23 size, placed at 12, 87 under the existing bar. I'll raise the client height to 122 to fit it and give it TabIndex 3. I'll make it public like the other controls because the other class sets its value directly, and the tests reach it through Checkup.formLaunch. I'm also dropping the ControlBox = false line, so the form falls back to the default setting; I still need to check that this is the dialog behaviour I want.

On the caller side, updateProgressTotal has to marshal onto the UI thread with BeginInvoke when InvokeRequired is true. The value must be clamped to 0–100, because fSizeCurrentTotal is an estimate that can go past lTotalSize, and ProgressBar throws outside its range. A test should start TFE on a fresh install and assert that progressBarTotal.Value ends at 100. That test depends on the disposable test fixture, so the main window is cleaned up after each test.